The service scheduler that starts the fleet integration job for DORNEVO uses an unclear word, "Ixverencao" / "ixverenção", everywhere it should say "Integracao" / "integração". This shows up in its fields, in the public start-up method, in the doc comments, and in the failure message written to the log. Because of this, the scheduler does not line up with the scheduled fleet integration service class and its execute method, and anyone reading the log sees a word that means nothing. Everything should read consistently as "integration". The scheduling behaviour should stay exactly as it is.

Today the scheduler holds a static service instance, a Timer and a TimerCallback for the fleet job, all named with "Ixverencao". The start-up routine disposes any existing timer and reads the context parameters. It then walks the databases and arms a timer only for the first one that has reading switched on and a non-zero interval. The `return` inside the loop is what stops it after that first match. The due time and the period are both built as `new TimeSpan(0, intervalo, 0)`. On an exception, it writes a dated "Falha na inicialização do serviço de ixverenção frotas" line through LoggerWriter. The initialisation sequence calls this routine alongside the currency updaters and the two retorno services.

The cause is naming only. The service class in the project is IntegracaoAgendadaFrotasService, and its entry point is ExecutaIntegracao(object stateInfo). That signature fits TimerCallback directly. The scheduler still refers to IxverencaoAgendadaFrotasService and ExecutaIxverencao, so it probably no longer resolves against the real type at all. On top of that, the log text and the comments carry the unclear word.

I will rename rather than add aliases or wrapper types that forward the old names. An alias would keep the unclear word alive in a public API. The class is already the single source of truth, so the scheduler should simply use its real names. I will rename the three static fields, the public InicializaIxverencaoDORNEVOService method and its call in the initialisation sequence, the doc comment on this routine, and the cross-reference in the comment on InicializaRetornoFornecedoresDORNEVOService. The log message becomes "integração". I am deliberately leaving the logic alone. That covers the Dispose of the previous timer, the first-qualifying-database rule with its early return, the equal due time and period, and the WorkingUnit.FinalizeWork() before returning. This is a naming fix, and mixing in behaviour changes would make it harder to review.

The start-up method is public, so any caller outside this file that uses the old name has to be updated at the same time. That probably means a settings screen that re-arms the schedule after the parameters are saved. I still need to search the solution for "Ixverencao" and "ixverenção" to catch those callers and any leftover strings. Nothing in the timer semantics changes. A second call still disposes the first timer before creating another, so only one schedule stays live.

A test should check that the renamed start-up method arms a timer whose callback is the service's ExecutaIntegracao. It should also check that a repeated call still leaves only a single live timer. A third case should force the parameter read to throw and assert that the logged message contains "serviço de integração frotas". A plain text search of the project for the old word would catch any remaining references.